Our JSON API responses are being corrupted. Any value containing a quote or backslash comes out as invalid JSON, and ampersands show up as "u0026". Every endpoint should return valid JSON that keeps the original text, with "&" appearing literally so clients can parse and display it.

Right after serializing the response, each handler strips every backslash from the resulting string. The serializer (probably JavaScriptSerializer) escapes "&" as \u0026, and the stripping was meant to clean that up. Instead it leaves a bare "u0026", and it also destroys the legitimate escapes for embedded quotes and backslashes. A name or comment containing a double quote therefore ends the JSON string early, and the client fails to parse the response. The same pattern repeats in this file's three success branches and across many sibling handlers, so all of them need the same fix.

I'll target only the one escape that matters here and turn \u0026 back into "&". Everything else the serializer escapes stays intact and valid. Switching serializers or changing its settings would be a larger change across every endpoint. Other characters such as "<" or "'" may still arrive as \u escapes, which is valid JSON and decodes correctly. One odd edge case remains: data that literally contains the text \u0026 would have its escaped form partly rewritten. That is probably rare, but worth noting. A test should return a record with "&", a double quote and a backslash, and check that the body parses and round-trips those values exactly.